The app tests in the shared test base cannot pick a list row by what it says, and they cannot build start-up extras in a short way. The new account-flow tests need both: tapping "Australia" in the country list, and starting screens with or without extras such as mobileNumber.

Today the shared test base can read a TextView's text by view id through Phone.Run, but it has nothing for lists. The account tests tap a country in CountrySelectionActivity with User.Item, and that call wants a row position. Hard-coding that position would break whenever the country list changes order. So I am adding Row(viewId, text), which finds the ListView on the UI thread, looks through list.Rows for the first row where any of its Texts contains the text, and returns that row's Key. I use Contains, not equality, because a row may hold more than the country name. First throws if no row matches, and that fails the test right away, which suits me better than a quiet -1.

User.Start takes a dictionary of extras. Building a Dictionary inline in each test is noisy, so Extras(params string[]) pairs the arguments up as keys and values. Calling it with no arguments gives an empty map. An odd count would throw, and that is acceptable for test code. I need to add System.Collections.Generic to the usings.